Attaching files to an order has two problems. A file with several dots in its name, such as "acta.final.pdf", is stored with only "final" as its name, so the rest of the name is lost. A file with no extension cannot be attached at all, and the user sees an unexpected error. Also, if approving fails partway through reading the attachment rows and the user approves again, the rows read before the failure are added to the order's attachment list twice. Full names should be kept, extensionless files should be accepted, and a retry should not duplicate attachments.

When a file is picked for a grid row, the code splits `f.Name` on '.' and takes the second-to-last part as Nombre and the last part as Extension. For "acta.final.pdf" that gives "final" and "pdf", which drops the leading part of the name. For a name with no dot, `NameSplit.Length - 2` is -1, so the index throws, and the surrounding catch reports it as an unexpected error. I will let the framework do the split. `Path.GetFileNameWithoutExtension(f.Name)` gives everything before the last dot, and `f.Extension` with its leading '.' trimmed gives the part after it. A dotless name then keeps its whole name and gets an empty Extension. A name like ".gitignore" probably comes out with an empty Nombre and "gitignore" as the Extension. I can accept that, but I should check that an empty Nombre or Extension does not break whatever later saves `clsInfoArchivos`. `Path` needs `System.IO` in scope. `f` looks like a `FileInfo`, so that namespace is probably imported already, but it still needs a look.

In the approval handler, each row of `dgArchivos` is turned into a `clsInfoBIO_OrdenAdjuntos` by `Int64.Parse` on the IdArchivo cell text. If that text is empty or not numeric, the parse throws. The rows handled before that point have already been appended to `_LstInfoBIO_OrdenAdjuntos`, which is never cleared. Approving again appends them a second time.

One option is to clear the member list at the top of the loop. But that list may hold entries that came from elsewhere before this handler runs, so clearing it could discard them. I would rather collect the rows into a local list and call `AddRange` on the member list only after every row has parsed. A failure then leaves the member list exactly as it was, and the existing append-only behaviour is kept. The row construction, the parsing and the `Close()` call all stay as they are.

Tests should cover several names. "acta.final.pdf" should give "acta.final" and "pdf". "leeme" should give "leeme" and an empty Extension without any error. A plain "foto.jpg" should still give "foto" and "jpg". For approval, put a grid with a bad IdArchivo in a later row and confirm that `_LstInfoBIO_OrdenAdjuntos` is unchanged after the failure. Then fix the row, approve again, and confirm each row appears exactly once.